The documentation generator in the business logic no longer matches the entity model. It still refers to the old element-type and extended-attribute names: a pool element type, and Hyperlink, Document, Grid, ListUnordered and ListInLine attribute types. The model now uses Participant objects and attribute types named Link, File, Radio and Check. The documentation code has to work against the current model again, with its behaviour kept as close as possible. Otherwise HTML, PDF, Word and the other documentation exports cannot be built or exercised by tests, including a basic HTML export into a folder.

The generator still tells pools apart by comparing `processItem.Process.ElementType` with `ElementType.Pool`. It collects those ids before validation and afterwards removes any stored setting keyed by them. It also branches on attribute kinds by their old names. Hyperlink and Document values are written as links, and a Document gets its full file path when the generator is an `HTMLGenerator` but not a `SharepointGenerator`. Grid values go out as hyperlinks. Unordered lists have "|" stripped, and inline lists are joined with "; " with one trailing separator trimmed. The entity model has moved on elsewhere as well: `ConditionType.Conditional` is now `Expression`, `ElementCollection` is now `List`, and paste offsets use Width and Height. So this file is one of several being brought back in line.

For pools I test the type with `processItem.Process is Participant` rather than looking for a renamed enum member, because the model now represents pools as Participant objects. For attributes I map the names one to one. Hyperlink becomes Link and Document becomes File, which matches the Document→File change in the copy command. ListUnordered becomes Radio and ListInLine becomes Check, as the nearest counterparts. Grid has no obvious successor, so I point it at Link, since its comment says it is rendered as a hyperlink. One thing still needs a look: the earlier test on Link or File probably sits in the same if/else chain. If it does, that later Link branch is never reached. I also need to check that Radio and Check values still use "|" as their separator.

A test should pin down that the factory returns the right generator for each output type and honours IgnoreFormat, and that FTP is refused with NotImplementedException. It should also check that an HTML run over a minimal model with one main participant writes default.htm into the export folder. Since that generator appends a Windows separator, cleanup has to cover files written beside the folder too.